When a user creates a new object from the console, some kinds get only one generic create entry, and for these kinds that entry is wrong. Reports come in three kinds (audit, counters, external services), each with its own view, but the user cannot choose between them. Web pages are really client units and need the web page editor. Web page folders need the client unit group view. For external databases, the user should be offered the video analytics history database and, beside it, a time series database. Each of these kinds should offer its proper create entries so that new objects open in the right editor with the right setup.

Today CreateDefaultCsObjectCreationParameters looks the kind up in CsObjectInfoMapByCsObjectTypes. If the kind is not found, or its info does not have IsNewAllowed, it stops. Otherwise it builds its entries from that one info and its default view. That works when one kind has one view. It fails for ReportConfig, WebPages, WebPagesFolder and ExternalDatabase, where the object kind the server knows about does not map one-to-one to what the user means to create.

I could try to carry this in the CsObjectInfo metadata, for example several views per kind or a creation hook per kind. That would mean reshaping the info type and how it is discovered, all for four special cases. A switch at the top of the method, ahead of the generic lookup, keeps the special cases together and easy to read. Every other kind falls through to the current path unchanged. Each case ends with yield break, so the generic entries never mix with the special ones.

For reports I yield three entries, one per view: AuditReportView, the counters ReportView and the external services ReportView. The two ReportView types share a name, so I need namespace aliases inside the namespace block, and an alias for Resources as well. The web page entry uses WebPageView and the tag "WebPage". Its ContextAction sets Source to a new ClientUnit, because the web page view edits a channel of that type. What reads the tag elsewhere still needs a look so the two stay consistent. The folder entry borrows the default view of ClientUnitGroup through CsObjectInfoMapByType. The external database entry carries the id "VAHistory", which the external databases' create code asks for. Its AfterCreate sets the database type to ExternalDatabase.ExternalDatabaseType.History. Next to it I yield a TimeSeriesDatabase entry with that kind's own default view.

On edge cases: these branches run before the IsNewAllowed check, so these kinds offer their entries whatever that flag says. I should confirm this matches how the flag is set for them. The indexer lookups on CsObjectInfoMapByType and CsObjectInfoMapByCsObjectTypes will throw if ClientUnitGroup or TimeSeriesDatabase is missing from the maps. The method is an iterator, so any such error only shows up when a caller enumerates the result, not when it calls the method. The map discovery probably includes both types, but I should check.

Other work goes with this. The new resource strings for each entry text need to exist in the shell's resources. The code that consumes creation parameters has to honour Id, Tag, ContextAction and AfterCreate. The external databases' create path has to look up the entry by the "VAHistory" id. Those probably already exist, but I need to verify they are applied in the right order: context first, then AfterCreate on the created object.

A test should enumerate each of the four kinds. For ReportConfig it should check three entries with their distinct view types. For WebPages it should check the view type, the tag, and that ContextAction leaves Source as a ClientUnit. For WebPagesFolder it should check the client unit group view. For ExternalDatabase it should check two entries: the first has id "VAHistory" and an AfterCreate that sets the History type, the second has the TimeSeriesDatabase kind. A further case should show that some ordinary kind still yields what it did before.